When an upload thread fails before it gets a slot from the concurrency limit, its cleanup still hands a slot back. The pool then drifts above its intended maximum, or the release throws. Cleanup should give back only a slot the thread actually holds.

The upload routine blocks on _waitForThread.WaitOne() to cap concurrency at MAX_THREADS. The handler further down always calls _waitForThread.Release(), after firing _uploadDoneEvent and logging thread._errMessage. WaitOne sits inside the try. If anything throws before the wait returns, or the wait itself throws, the handler still releases. That either raises the semaphore count above what it should be or throws a SemaphoreFullException from inside the handler, which would hide the original error.

I'll add a local flag, slotTaken, set false before the try and set true right after WaitOne returns. The release then only happens when the flag is true. Moving WaitOne outside the try would also work, but then a failure during the wait would skip the done-event and the logging. The flag keeps the current reporting path intact. I still need to check whether other exits, such as the _abortAllThreads branch, release the semaphore separately, so that no path releases twice. A test should force a failure before the wait completes and confirm the semaphore count stays unchanged.